After the project moved to the new container, the new resource namespace and the new root page, the App class no longer fits. It still points at namespaces and plugins that are gone and at the old settings path for the default language. It also uses the old static mapping call, an old property on the connection-status event and the old base page. The app has to start again. When no language is stored, a sensible default should be saved. The root page with its menu should open, sync should start once the network is back, and texts should follow the chosen culture.

The App constructor reads the current locale from `_localeHelper`. If the locale is missing, or its language or country code is null, it builds a new `Locale` from `c.Common.App.Locale.Language` and `Country` and sets it with save on and main-page reload off. It then hooks `BaseViewModel.OnAppException` and the rest client's `ConnectionStatusChanged`. It registers a `Product` to `Product` map that ignores `IsInWishlist` through the static `Mapper.CreateMap`, and it sets `MainPage` to a freshly constructed `BaseAppPage`. Later, a locale block sets the thread cultures and `AppResources.Culture` from `ISettingsRepository.GetLocaleAsync().Result`.

Most of this no longer lines up with the restructured project. The view models now resolve through `AppContainer.Container`. Texts come from `LocalizationResources` in the `TaltaVex.Device.AppResources` namespace, and the menu lives in a view model that raises `MenuSelected` for the root page to act on. The using directives for Routing, Search, Threading, Factories, Messaging, the connectivity plugin abstractions and the toasts plugin are probably dead or point at namespaces that no longer exist, so I drop them and import `TaltaVex.Device.AppResources` instead. The config path for the fallback locale probably no longer exists either. I replace it with `Locale.Default`, so the default lives in one place next to the type. The call keeps the same flags, and the locale service's `SetLocale` then stores the value and applies the culture.

For the mapping I switch to `Mapper.Initialize` with a configuration lambda that carries the same `IsInWishlist` ignore. The static `CreateMap` belongs to the older AutoMapper surface. One risk: `Initialize` replaces the whole configuration. If any other code registers maps on its own, that code would either lose its maps or wipe this one, depending on which runs last. I still need to search for other mapper setup and pull it into this single call if I find any.

For the main page, I could simply instantiate the new root page the way `BaseAppPage` was created. I resolve `RootView` from `AppContainer.Container` instead, because its menu view model and services come from the container and should be injected rather than built by hand. This means `RootView` has to be registered before the App constructor runs, which I need to confirm in the container setup. The connection handler keeps its shape: it logs, updates `IsNetworkRechable`, and when the client is online it resolves `ISync` and starts it if it is not active. Only the property it reads changes, from `IsConnected` to `IsOnline`, to match the event args. The locale block keeps setting both thread cultures, but it now assigns `LocalizationResources.Culture`, because `AppResources` is now a namespace and not the resource class. The locale service's `SetLocalization` already sets the same cultures, so this block could defer to it. I leave it in place for now to keep the scope narrow.

Edge cases: the default is applied when the stored locale is null, or when either of its codes is null, not only when nothing is stored at all. `Locale.Default` must carry both a language and a country code, because the culture name is built by joining them with a hyphen. An empty or invalid code would make the `CultureInfo` constructor throw during startup.

Tests should check four things. First, a start with empty settings saves and applies the default locale. Second, a stored locale is left untouched. Third, an online status change starts an inactive sync, and an offline change only updates `IsNetworkRechable`. Fourth, mapping a `Product` onto another keeps the target's `IsInWishlist`, and `MainPage` is the container-resolved root view.